After saving, deleting or restoring a record in the goods-group editor, the goods and modifier-group data is not refreshed in one branch of each save path, so the grids can show stale rows until the user reselects something. Also, after toggling the "show deleted records" option, reselecting the same modifier group leaves its modifier grid empty even though it was cleared. The grids should always reflect current data after these operations and after the toggle.

In four places in the form, after a write operation, the branch that refreshes the tracked sources calls dataLoader.Track(true) but never reloads the art and modifier-group data. The other branch of each operation already calls dataLoader.ReloadArtAndModArtGrp(true), so only one path leaves the data stale. The simplest consistent fix is to call ReloadArtAndModArtGrp(true) right after Track(true) in each of those branches. Track may already refresh some of that data, which still needs a look, but a blocking reload keeps both paths consistent. I keep the blocking argument, as the existing else branch does, so the splash and finally handling stay as they are.

The second issue is in the selection handler. When deleted records are shown, OnClearArtModGrpGrid empties the modifier grid. Otherwise the grid is rebuilt only if formPrevStateHolder.IsModGrpIdChanged(modGrpId) is true, so switching the deleted-records flag back with the same group selected leaves the grid cleared. I also want to reload when IsDeletedRecordsAreShownChanged(deletedRecordsAreShown) reports a change. I prefer this to always reloading, because the id check exists to skip needless reloads, and the state holder already tracks that flag. A test should select a group, toggle deleted records on and then off, and check that the modifier grid is populated again. It should also check that reselecting the same group with the flag unchanged still does not reload, and that each save branch shows updated rows.